The sales report classes still call the old lookup and settings helpers for table loading, key-column lookup, name lookup and system variables. Those helpers are being retired in favour of the renamed shared API, so this report no longer lines up with the rest of the code base and will stop compiling once the old names go. Please move this report onto the current helpers. Its output must not change: item and channel names, organization subtotal captions, cross-tab column and group captions, and the decimal digits used for original-currency amounts.

This report prepares its data by loading several lookup tables through GARRERIAMain.TableManager. For the two item groups and the sales channels it calls LoadTable with a table name, a column list and a filter. It does the same for organizations, using GetOrganizationFilter. It reads the original-currency decimal count with SystemVars.GetSystemVars("DECIMAL_AMOUNT_ORIG"). When the cross-tab setting names a lookup table other than DAY, MONTH or QUARTER, it gets the key column with GetIDField and loads the whole table with the one-argument LoadTable. Later it builds each column caption, or group caption, with GetNameFieldValue.

All of these are old names in the shared API. The sibling sale reports are moving over in the same pass. There, the three-argument LoadTable becomes LoadLocalizedTableDefinition and the one-argument form becomes LoadTableDefinition. GetIDField becomes GetKeyColumn, GetNameFieldValue becomes GetRowValue, and GetSystemVars becomes GetSystemVar. I follow that mapping exactly so this report matches them. A single shim that keeps LoadTable alive would blur the split between the two loaders that the new API draws, so I won't add one.

Picking the right loader matters. The filtered, column-limited loads exist to produce display names (ITEM_NAME, ITEM_OP_NAME, ORGANIZATION_NAME), so they go to the localized loader. The cross-tab table is loaded whole because UpdateField hides a column for every id in it and then shows only the ids that appear in crosstabledata. That call therefore goes to LoadTableDefinition, as the siblings do. If I mixed them up, captions could come out in the wrong language, or the full-table hide pass could miss rows.

A few things can silently change behaviour, so I will check them. The item and organization tables are later searched by id. A sibling's comments say those lists must keep ITEM_ID or ORGANIZATION_ID as primary key because Rows.Find needs one. I need to confirm the localized loader still sets that key, or Find will throw. GetSystemVar has to keep returning a value that unboxes with the (int) cast, or DIGIT_AMOUNT_ORIG fails at runtime. GetRowValue has to return the name field for a given id, the same as GetNameFieldValue did, and cope the same way with an id missing from the table. GetKeyColumn must return the same column name, because it is placed straight into the "select distinct ... order by" string against sale_view.

The arguments and the surrounding logic stay as they are. The filters, the field_order arithmetic of base plus (i+1)*6 plus 6, the group numbering from "2", and the FONT_BOLD defaults are all untouched. This is purely a call-site migration. The other sale reports are handled alongside, and I'll search the project for any remaining callers of the old names before they are deleted.

For testing, I'd run the report on a period with known data under two languages. Item rows and channel subtotals should show the expected names. Organization subtotals should be named correctly and the all-organization row should keep its fixed caption. Amounts should round to the configured DECIMAL_AMOUNT_ORIG. For a class-based cross-tab, the columns should appear in id order with captions from the lookup table. In the grouped layout, group headers should carry those names while the columns keep the base field caption. Comparing against output captured before the migration should show no differences.